A camera only records on motion when the motion falls inside the plain motion bar of the week schedule. Motion inside the "motion with e-mail" bar sends the mail images but records nothing. Users who schedule e-mail alerts expect a recording of the same event they are alerted to. Motion on either bar should record until the post-motion time after the last motion has passed, and each bar's own enable switch should still apply.

Today `Recording` returns true if continuous recording is on. Otherwise it requires `MotionTimer.Enabled`, `MotionRecEnabled`, and the alarm bar (`AlarmStartTime`/`AlarmStopTime`) to cover the current time of day. The motion handler works out both `alarm` and `mail`, but it only calls `UpdateRecording` when `alarm` is set. A hit on the mail bar alone therefore restarts the motion timer and queues a mail image, yet never starts a recording. The cause is that the recording decision looks only at the alarm bar.

I will widen the condition rather than fold the mail bar into the alarm bar or add a separate recording flag. `Recording` keeps the `MotionTimer.Enabled` gate, so both bars share the same post-motion timing. Inside that gate it accepts either `MotionRecEnabled` with the alarm bar covering now, or `MotionMailEnabled` with the mail bar covering now. Each bar stays governed by its own switch. The motion handler must also call `UpdateRecording` on `alarm || mail`, or nothing will react to a mail-only hit.

The existing test should pin the new branch. With the alarm bar covering the whole day and `MotionRecEnabled` turned off, recording is false. Then the mail bar gets the same whole-day range, and recording becomes true again. Turning `MotionMailEnabled` off makes it false, which shows the mail switch is respected. After that I turn the mail switch back on and fire `MotionTimerOnTick`. The test must still see recording stop after the tick, so the post-motion time applies to the mail bar as well.